On the product entry screen, the retail rate and the stock rate cannot be based on different figures. Whichever base is picked for the stock rate (purchase rate, MRP, or the retail rate itself) is also used for the retail rate, and the retail rate's own selector has no effect. Users need to price retail from one base and stock from another. Each rate should follow only its own base selection, so the figures they get are the ones they asked for.

The rate calculation runs in three passes: off the purchase rate (pRate > 0), off the retail rate (pRetailRate > 0), and off the MRP (pMrp > 0). In each pass one check on cmbStkRt.SelectedIndex (0, 2 and 1) decides whether both pRetailRate (from pSlOnrt) and pSaleRate (from pStkOnrt) get recomputed. The comment in the retail pass says this outright: one combo, cmbStkRt, chooses the base for both rates. The retail rate therefore never looks at cmbSRt, which is the combo meant for it, so choosing a different retail base does nothing.

The fix is to split each pass into two separate checks. pRetailRate is recomputed when cmbSRt.SelectedIndex matches the pass, and pSaleRate when cmbStkRt.SelectedIndex matches. The percent-not-zero guards stay as they are. I keep the existing pass order and arithmetic and do not rearrange the calculation, which keeps the change small. The related calculation for prdSaleRate gets the same correction, moving its checks from cmbStkRt to cmbSRt.

There is one subtlety. In the retail pass, the stock rate is worked out from pRetailRate after that value may already have been reduced in the same pass. When both combos are at index 2 this still happens, as it did before. When only cmbStkRt is at 2, the stock rate is now based on a retail rate that another pass may have set. Tests should check a mixed case such as retail from the purchase rate and stock from the MRP, the case where both combos pick the same base (results should not change), and that a percent of zero leaves the typed rate as it is.